Game scripts compare mouse events against several differently named members: MOUSE_DOWN in some files, MouseDown or MouseLeftClick in others. Those names should all become one consistent set of event names, so every clickable object in every game reacts to presses and clicks the same way.

In this file, ArrowClicked and NumberClicked only act when type equals EduUtils.Events.MouseEventType.MOUSE_DOWN, and then only if canClick is set. Other scripts spell the same check as MouseDown, and PipeGameLevel uses MouseLeftClick. The event processor that dispatches events uses DOWN, UP, CLICK, ENTER and EXIT, so the old members have to go. I rename the checks in place to DOWN and leave the canClick guard and the rest of each handler untouched. I do not add aliases for the old names, because they would keep the mixed naming alive.

Several other scripts need the same rename. Some of them also drop a bare using EduUtils, which probably clashes now. One Randomizer reference needs a fully qualified rule type. Any remaining MOUSE_DOWN or MouseDown references across the project still need a check. A test should confirm that a press on an arrow or a number raises DOWN exactly once and triggers the handler only while canClick is true.